When a dropped item leaves the region vertically, moves too far away, or hits the earlier removal case, cleanup of the rendering list goes wrong. The item after a removed one is skipped that frame. An item that meets more than one removal condition can pull a second, still-live item into the pool, or fail at the end of the list. Each expired item should be removed and pooled exactly once, and no other item should be touched.

The loop walks DroppedListRendering by index i. Three separate checks can each enqueue DroppedListRendering[i] into DroppedListPool and call RemoveAt(i). Removing shifts the next element into slot i, and the loop then moves i forward, so that element is never checked this pass. Worse, after the first or second removal the code falls through to the later checks. Those checks still compare the dropVec and distance values worked out for the old item, but they act on DroppedListRendering[i], which is now a different item. That can pool a live item, or index past the end when the removed item was last.

I'll decrement i at each removal and continue after the first two, so only one removal runs per item. The third check is last, so it needs no continue. Walking the list backwards would also fix the skipping, but it would change the loop header and still leave the fall-through. Tests should cover two adjacent expired items, which must both be removed in one pass. They should also cover an item that fails both the Y bounds and the distance check, which must be pooled once while its neighbour stays.